In the almanac list, deciding whether an item's value is edited inline or through the separate text editor button uses a hard-coded 256-character limit. It should follow the same text-length limit the shared input layout uses, so list items and other inputs behave consistently.

Right now, when no custom editor is supplied, KitAlmanacList checks whether item.Value is longer than 256 characters or contains a newline, carriage return or tab. If it is, the row shows a KitButton that opens KitAlmanacTextEditor instead of an inline field. The literal 256 is a separate copy of a limit that the inline input probably enforces through KitInputLayout.TextLength. If the two ever drift apart, a value could be too long for the inline field yet still be routed there, and get truncated or become uneditable.

I'll replace the literal with KitInputLayout.TextLength and leave the control-character check and the editor path untouched. I still need to confirm that TextLength is accessible from here and means a maximum character count with the same strict greater-than meaning. A test should pin down the boundary: a value exactly at TextLength stays inline, and one character over gets the edit button.